The shape tab's pop-out offers the drawing layer's own shapes, such as the star, but they arrive as the tool "Other", and picking one draws nothing. The selection pop-out's lasso also arrives as "Other" and must keep drawing no shape. Separately, when a frame with shapes on its drawing layer goes through undo and redo, the shapes do not come back as editable shapes. I want a pop-out shape to draw as a real shape in the fill colour and mode, and to stay a shape through undo and redo.

The property that turns the current `DrawingTools` value into a `DrawingShapes` value handles the named tools, such as `IsoscelesTriangle`, `EquilateralTriangle` and `RightIsoscelesTriangle`, and returns null for everything else. `Other` therefore never becomes a shape. I can't map `Other` to a fixed shape, because the lasso is also `Other`. The tool value alone doesn't say which shape was picked, so the shape has to come in with the selection. I'll add an overload of `UserSelectDrawingTool` that takes the tool and a `DrawingShapes`. It calls the plain one first, then records the shape in a nullable field. The plain overload clears that field. When the tool is `Other`, the mapping returns the field. A later lasso pick, or any other tool, then drops a stale star.

Undo and redo is the deeper problem. Undo swaps `FrameList` for a snapshot and then goes to the frame with `GotoFrameAtIndx`. Going to the frame closes its layer, so any live shapes are lost. My plan is to take a duplicate of the drawing layer at the point where the frame's image is saved into an undo state. I only do this when the frame is in drawing mode and the layer has shapes. The duplicate is keyed by that undo image's ID. Where undo or redo sets a frame's image from an entry, I move the kept layer into a map keyed by frame and remove the entry by ID. After each `GotoFrameAtIndx` in the undo and redo paths, I reopen the layer and hand it the shapes through a new `DrawingLayer.TakeShapes`. That method copies the shapes' base image, clones the shapes and re-renders. Another option is to stop the frame change from closing layers, but that changes behaviour everywhere frames are visited.

This depends on other work. The list swap has to carry open drawing layers into the incoming list by `FrameID`, and that belongs in the undo/redo list code. Only the `ActivePlaybackFrame` is restored, because that is the frame whose layer is open. Kept layers for other frames are discarded, and the frame map is cleared every time so nothing leaks into the next undo. I should also check that a frame with no shapes at save time gets no entry, so that undo correctly comes back empty.

The test should cover the whole flow. Selecting `Other` with `Star`, blue background and fill mode, then dragging, should leave exactly one `Star` shape with blue at its centre. Selecting plain `Other` and dragging should still leave one shape. Undo should leave no shapes, and redo should bring back one shape with the blue pixel intact.